On the counter configuration screen, choosing Czech as the system language leaves the screen only partly set up. The title image is missing, the two mode drop-downs have no entries, and the checkboxes and help labels get none of the text the other language branches give them. A Czech-language user therefore cannot pick a counting mode for output 1 or 2 and sees no explanation of the options. The Czech setting should produce a complete, usable screen, with the same mode choices and help as the other languages. English wording is acceptable until Czech translations exist.

The language setup on this screen branches on `ParentForm.ParentForm.SystemConfig1.Language`. The `DataStore.LanguageID.Czech` branch exists but is empty, so when Czech is selected nothing runs. `comboBox1Mode` and `comboBox2Mode` stay empty, `smartGroupBox1` gets no title image, and the checkbox and help label text are never assigned. An empty combo box is the real problem. Code that later sets or reads the selected index for the counting mode will probably find no matching item or throw an out-of-range error, so the screen is broken and not just untranslated.

No Czech strings are available, so I fill the branch with the English set: the `ConfigurationCounter_Title` image from `imageClass`, the ten mode entries in the same order (None, Pass, NG, Over, Under, ExNG, Metal, Double, ExNG1, ExNG2) for both combo boxes, the checkbox captions, and the six help lines. The order matters most. It has to match the other branches exactly, because the selected index is most likely mapped to a stored mode value, and any reordering would quietly change what gets saved. I could try to merge Czech into the English branch instead, but I keep the separate branch so real Czech text can be added later without touching the English path. `labelHelp1` gets the same "새굴림" 9pt font the English branch presumably uses. That choice still needs a check against the neighbouring branches.

No other file changes. To verify, I switch the language to Czech, open the screen, and confirm that both combo boxes list the ten modes in the same order as in English. Selecting and saving a mode should then reload the same selection. The checkboxes and all six help labels should show text, and the group box should show its title image.